Several dungeon attack tasks lean on implicit defaults: they ask for a character layer without an index, wait on "the last step layer" without saying which one, and read the skill's target info through a generic accessor. That makes it hard to tell what each attack actually waits on or targets, and a change to any default would quietly shift timing or targeting. Each call should state these values outright while keeping today's attack sequencing and cone search exactly as they are.

In this task, `Attack()` gets its layer from `TimelineConfig.GetCharacterLayer()` with no argument. It appends `StepWaitLastStepLayer()` with no argument, both in the dead-target branch before `Disintegrate(layer)` and after the `StepINodeLookAt` step. The cone search takes its info from `skill.Get<SkillBehaviourTarget>().GetInfo()`. All three rely on whatever those APIs supply by default. I plan to spell the values out: index 0 for the character layer, `TimelineConfig.LAYER.DEFAULT` as the layer the wait step watches, and the default target info from `SkillBehaviourTarget` through `GetDefaultInfo()` for the search. Leaving these implicit would keep the meaning tied to defaults that nobody reading the task can see.

The main risk is a silent change in behaviour. Before I commit, I still need to check that 0 and `LAYER.DEFAULT` really are what the parameterless forms used. I also need to check that `GetDefaultInfo()` returns the same info `GetInfo()` gave here, so the cone search built from it stays the same. The sibling attack tasks use the same wait pattern, including the per-target layers from `GetInteractiveLayer(i)`, and they need the same edit so the codebase stays consistent. A test should check three things. The step order for both the living and the dead target paths should be unchanged. The wait step should target the DEFAULT layer. Nothing should be appended when there is no target.